The slicer shape class refers to members with cryptic names: a stored-model field `qsp` and a helper `a<SlicerShape>`. These names do not match the rest of the drawing code as it is being renamed. They should be brought in line so the class compiles against the renamed members and can be read. Behaviour must not change.

Right now the `Model` property reads the stored model through `qsp as GroupModel`. That gives null when the stored object is some other type. The setter assigns straight to `qsp`. `Duplicate` builds a new wrapper with `a<SlicerShape>(Model.Duplicate())`, so the copy wraps its own duplicated model and does not share the original's. The base members behind these are being renamed to `owner` and `GetOrCreateExtension`, the same kind of cleanup as the enumerator, line-style enum and `SoftEdge` renames nearby. This class has to follow, or it will not build.

I'll keep the `as` cast, the null-on-mismatch behaviour, and the duplicate-then-wrap order exactly as they are. Only the names change. It is worth a check that nothing else still uses `qsp` or `a<T>`. A test should pin two things down. First, `Duplicate` returns a slicer shape whose model is a separate instance. Second, `Model` returns null when the stored object is not a `GroupModel`.